Uninstalling Altelor leaves the AltelorMySQL service registered whenever stopping it fails. This happens when the service is already stopped or does not stop within the wait. Any leftover mysqld.exe also stays running. The rest of the cleanup should still happen in those cases, so a later reinstall does not collide with a stale service. Shortcut deletions that fail are also swallowed without a trace, which leaves nothing to go on when shortcuts survive an uninstall. Those failures should appear in the log.

Right now the MySQL step in the uninstaller builds a ServiceController for "AltelorMySQL", calls Stop, and waits up to five minutes for Stopped. All of this sits in the same try block as the following General.KillProcess("mysqld.exe") call and the unregister step. The existing comment already admits the problem: a timeout throws into the catch and skips unregistering. Stop probably also throws when the service is already stopped or is not installed. So a perfectly ordinary state stops the whole step before the kill and the removal run. The shortcut cleanup above it wraps each File.Delete in its own try so one locked file doesn't block the others, but the empty catches discard the reason.

I want the stop attempt to be best-effort. I'll wrap just the ServiceController construction, Stop and WaitForStatus in an inner try that logs the exception through General.Log and then falls through. The kill and unregister then run no matter how the stop went. Killing mysqld.exe afterwards also covers a timed-out stop. I'd rather not check the service status first and branch on it. That still races with a service changing state, and it doesn't help with the timeout case. Catching and logging handles every failure the same way. For the shortcuts I keep the per-file try blocks and only make each catch log ex.ToString(), so behaviour is unchanged apart from the log.

I'll update the comment so it no longer says the unregister step is skipped. The uninstall test should pin down that the command log contains "--remove AltelorMySQL" after UninstallAltelor. In the test environment the service most likely doesn't exist, so Stop throws, which is exactly the path that used to skip the removal. The test should keep asserting "sc delete AltelorServer" and that the desktop shortcut is gone.